The account-balance reports built from the category tree show the wrong first-level (level-1) category for each tafsili account. Today the level-1 column comes from the leaf's immediate parent, so deeper trees report an intermediate node and shallow ones report the root or nothing. All three report queries should instead show the level-1 category of each account's own branch.

All three queries join `cat_tree` on `leaf_id` equal to the account's `catid`, then join `categoriestable l1` on `ct.parentid`. That only equals the level-1 node when the account's category sits exactly one level below it. For any other depth, the row picks up the wrong ancestor. The same join is repeated in the summary query, the query that starts from `accountingtafsilitable o` with a left-joined totals subquery, and the detail query filtered by `root.catid IN (4, 3)`. The fix has to be applied in all three places.

I plan to join `l1` on `ct.leaf_id` and also require `l1.level = 1`. Because this stays a LEFT JOIN, rows whose leaf is not a level-1 category keep their totals and simply get a null level-1 value, where before they got a misleading category. I did not compute the ancestor through `parentid` because that only ever reaches one step up.

Whether the level-1 node should instead be found along the path needs a look at how `cat_tree` builds `_root` and `leaf_id`. I should also check whether `level` in `categoriestable` is one-based. A test should put accounts at level 1 and deeper and confirm the level-1 column and unchanged totals.